When a user picks a different location in the list and saving that choice fails, the stored selection stays on the old location, yet the list keeps the new item highlighted. The list then disagrees with the stored selection, the check mark, the map and the header. After a failed save, the list should point back at the location that is actually selected, so the whole screen stays consistent.

In Select, the new SelectedId is saved before any visual state is touched. If Save returns false, the method returns early, so selected, the check marks, destination, description and the map all keep showing the old profile. The list is the exception. Its SelectedItem has already moved to the item the user clicked, because that click is probably what called Select. So after a failed save, the highlighted row is the only thing that disagrees with state. The comment claims the list never disagrees, which isn't true today.

The fix is to put locationList.SelectedItem back on the ListBoxItem whose Tag is the Profile matching selected?.Id before returning. I'll guard it with a null check on locationList. If nothing was selected yet, FirstOrDefault gives null, which clears the selection. That assignment fires SelectionChanged again. The handler probably calls Select with the old profile, or ignores a null item. Either way, the early return at the top of Select (same Id as selected) should stop it from saving a second time, but the handler still needs a check. The compact checkbox in the settings window has the same pattern: it should revert IsChecked when its save fails. A test should simulate Save failing and assert that the list's selected Tag, selected and the marks all still point to the previous profile.